The route-finding and station-search code in the interlocking carries dead weight. There are variables that are computed and never read: an electric-traction flag, a maximum node id, route length and time totals, and an average speed. There is a track lookup whose result is thrown away. A null check tests the same argument twice, and a pointless copy is made of a search flag. This makes the search logic harder to read and review. The wanted outcome is the same routing and station-lookup behaviour, expressed without the unused code.

The Dijkstra-style route search in this file does several things whose results are never used. It reads train.Consist.IsElectric into electric. It tracks maxId while filling the queue from layout.Nodes. At switch nodes it calls cur.GetTrackTo(cur.DijkstraPath) and ignores the return value. When it walks back from dest it adds up totalLength and totalTime from each Track's Length and Sth, then computes tempRun and never reads it. Further down, findStation checks start == null || start == null, which is one condition written twice, and it copies searchNorth into _searchNorth only to pass the copy straight into the recursive call. Other files get the same kind of tidy-up, so I am keeping this to removing code that has no effect.

The one point that needs care is side effects. Before I drop the discarded GetTrackTo call at the switch, I want to confirm it is a pure lookup and does not change switch state or DijkstraPath. If it does change something, it has to stay. The back-walk totals also dereference the result of GetTrackTo(prev) as Track, and the electric line reads train.Consist. Today a null there would throw and be caught by the surrounding try. Once the lines are gone, that path no longer fails, and that is acceptable because the values fed nothing. I will keep SwitchNode.AllowedPath, the route reversal and the "cur och next är lika" guard exactly as they are. The findStation recursion keeps passing the same searchNorth value, so its behaviour is unchanged.

The duplicated null check becomes a single start == null test, which is the same logic. A test should confirm that routes found between fixed signal pairs in a sample layout have the same node sequence as before. It should confirm that a route blocked by AllowedPath still fails. It should also confirm that findStation still throws ArgumentNullException for a null start and finds a station in both search directions.